In a hotseat or online game between two players, the first turn is supposed to open a hint popup explaining that the players take turns, but nothing appears. Only the mission and hub tutorial popups are available. The multiplayer first-turn hint should be available like the other tutorial popups: it should show its localized text and have a Continue button that closes it. Without it, new players of a two-player game get no guidance.

ModeScreens builds one popup per entry in TutorialKeys. Each popup gets a UIPanel and a TutorialPopup, a "Text" label, and a CloseTutorialButton wired to OnCloseButtonPressed. It is then registered under "Tutorials/US/Default/" plus the key. TutorialManager.Update probably asks for "Turn0-Multiplayer" in a two-player game's first turn, and that resource is never registered, so the hint never shows. The fix is to add that key to the list and widen the summary to say the list also covers this hint.

The label's localization key is derived by stripping the first four characters, which assumes every key starts with "Tut-". "Turn0-Multiplayer" breaks that assumption: Substring(4) would give "0-Multiplayer" and the label would look up TUTORIAL_0_MULTIPLAYER. I could special-case the new key or keep a separate list, but it is simpler to remove the "Tut-" prefix by replacing it with nothing. The new key then maps to TUTORIAL_TURN0_MULTIPLAYER. Every existing key still maps to the same string, because "Tut-" appears in each of them only as the prefix. Replace would also remove any "Tut-" in the middle of a key, but no key has one.

I still need to check that a TUTORIAL_TURN0_MULTIPLAYER string exists in the localization data, and that TutorialManager really loads the resource by this exact name. The hotseat test should pin down that, after the first blip is placed, the popup's Text label reads "The players take turns". That covers both the registration and the derived text key.